The account view models refer to the same user kinds by several inconsistent `UserType` names, such as `SecuAccount`, `Sec`, `Cre`, Chinese labels and `OTCDirect`. The securities and credit kinds should each go by one name everywhere, so that lookups and comparisons agree and the code builds and reads consistently.

In this view model, the Hong Kong stock account entry is built with `AccountType = UserType.SecuAccount`. The capital transfer command later looks the live user up with `MultiAccountService.GetUser(UserType.SecuAccount, ...)` and casts the result to `SecuUser`. Other view models use `Sec`, `资金账户` or `普通股东` for the same securities kind, and the `UserType` set is being settled on `Secu`, `Credit`, `Option` and so on. If some callers keep an old name, they either stop compiling or compare against a value that no longer matches what was stored. So here I only need to switch both uses to `UserType.Secu`.

The list entry and the lookup must use the same value. Otherwise `GetUser` would return nothing, the `as SecuUser` cast would give null, and `CapitalTransferRequest` would be built from a null user. Every other file still using the old names needs the same rename, and it is probably worth searching the project for leftovers. A test should add a Hong Kong account and check that the transfer finds a non-null `SecuUser` for it.